This file should build inside PelroTro.VelbeTra without the external libraries Igml, INAS_Basis, SimpleGeometries and PelroTro.FM_Funktionen. The rotation angles it derives must still be marked as radians, using the angle-unit name the project now provides.

The file currently imports Igml, INAS_Basis, SimpleGeometries and PelroTro.FM_Funktionen. The adv_drehwinkel objects built from tanWinkel set their unit to WinkelEinheit.Bogenmaß. The types this file uses probably now live in PelroTro.VelbeTra, so those usings either point at nothing or risk ambiguity. The WinkelEinheit that resolves now probably names radians rad rather than Bogenmaß. Both places that build an adv_drehwinkel need the same unit so the two code paths stay consistent. The sibling files in the namespace drop Igml, INAS_Basis and SimpleGeometries, and this file has to follow.

The fully qualified System.Xml.XmlReader in AnalyseXML is redundant because System.Xml is already imported. I'll shorten it to XmlReader, as in the other attribute classes. The full name may once have avoided a clash with an XmlReader from one of the dropped namespaces. Once they are gone that clash should disappear, but I still need to confirm nothing else brings in a conflicting XmlReader. A test should check that a rotation angle computed from a tangent comes back with unit rad and the same Winkel value on both paths, and that the file compiles without the removed namespaces.